Saving or loading layer files can fail at the cleanup step. If the layer file object is not a COM wrapper, the release in the cleanup throws. That can turn a successful save into an error, or replace the real error. Cleanup should release the object only when there is a COM object to release.

Four methods in clsAoLayer end in a finally block that calls pLayerFile.Close() and then Marshal.ReleaseComObject(pLayerFile). A comment says the release is deliberate, so the object does not wait for garbage collection. ReleaseComObject throws ArgumentException when its argument is not a runtime callable wrapper. Because it runs in finally, that exception either replaces the original failure or makes a save that worked throw. The "return true" after the finally is then never reached. In related classes, objects are now built from typeof of the interop coclasses (for example StyleGalleryClass and the workspace factory classes) rather than Type.GetTypeFromProgID, and their releases get the same guard. So I want one consistent pattern across all of them.

I will guard each release with Marshal.IsComObject. I am not wrapping the release in a try/catch, because that would also swallow real failures. I am not dropping the release either, because the comment asks for it. The same one-line guard goes in all four places so the methods stay alike.

IsComObject throws on null. The guard therefore does not cover a null pLayerFile, but Close() would already fail first in that case. Tests should check two things. Each of the four methods should return true after a good save. A failing save should surface its own exception, not one raised by the cleanup.